In StabilityView, the two small helpers that read the option toggles and the number fields have cryptic names (Ls and Lt). Anyone reading the code that builds RunTweaks, or the GPU step logic, has to jump to the definitions to learn that one returns whether an option is on (null when the test doesn't offer it) and the other returns a positive integer or null. Please give them names that say what they return, so the call sites read on their own. Behaviour must stay exactly the same.

Today the method that assembles RunTweaks reads every toggle through Ls and every numeric field through Lt. Ls looks up _options by key and returns its On value as a nullable bool, so a key the current test doesn't offer comes back null rather than false. Lt looks up _nums, trims the text, parses it as an int, and returns it only when it is greater than zero. Blank, non-integer, zero, negative and missing fields all collapse to null. Those semantics are the whole point of the helpers, and the two-letter names hide them.

Nothing is broken. The problem is readability. The positional RunTweaks constructor call is a long row of Ls(...) and Lt(...) calls that look almost the same. The gpucap handling is subtle: it is clamped to 40–100 for maxLevel but to at least `from` for the step list. It is harder to follow when you can't tell at a glance that a missing cap and a typed 0 both mean "default". I want names that describe the result. OptionOn says the value is the option's on-state. PositiveNumber says only positive integers come back. Something like GetBool or GetInt would hide the detail that matters, namely that zero and negatives become null. Bigger changes, such as a tweaks builder or named arguments on RunTweaks, would go beyond a rename and risk changing behaviour, so I'm keeping this to a pure rename.

Both helpers are private, so the only callers should be in this class. I need to update every use. That covers the gpucap read for maxLevel, gpufrom and gpustep, the second gpucap read inside the step block, and every argument in the RunTweaks call: swing, jitter, seq, walk, memmb, combo, soak, deep, and vram. The `?? false` on deep has to stay, because deep write is a plain bool. The doc comments on the helpers already describe the null cases and still hold. I'll check whether anything else in the file, or XAML bindings, calls these names. As private methods they probably aren't referenced outside this class, but a quick search confirms it.

There is no new edge case, since the bodies stay the same. The argument order is what I have to watch. RunTweaks is filled by position, so while renaming I must not reorder or drop anything.

For tests, the existing behaviour is what should stay fixed. A missing option key yields null and a present one yields its On value. For numbers, "0", "-3", "", "abc" and a missing key each give null, and " 12 " gives 12. At the RunTweaks level, typing gpucap 30 still gives a maxLevel of 0.4. With gpufrom 60 and gpucap 50 the steps still collapse to a single 0.6. Deep stays false when the storage test isn't selected.